Every place that sets the player's resources, such as the admin panel's set-resources command, the police refresh offer and the invite reward, has to update the resources model and also the player model. The main panel reads from the player model. If one of these places forgets the second update, the panel shows stale resources. The two models should stay in sync without each caller having to remember that.

Right now the admin panel command injects IPlayerModel only so it can call PlayerModel.SetPlayerResources next to ResourcesModel.SetPlayerResources. The police quest code and the invite code do the same pairing. The police code even has a comment saying the main panel reads the player model's resources. Relying on each caller to repeat this is fragile.

I am moving the sync into the resources model. It gets IPlayerModel injected and calls PlayerModel.SetPlayerResources in its non-visual branch, just before SetFullResourcesImmediate. In UpdateResourceModel it now calls PlayerModel.ModifyResources in place of dispatching PlayerResourcesModifiedSignal itself, because the player model's change dispatches that signal and PlayerDataChangedSignal. After that the admin command can drop its PlayerModel injection, its call and the BoardKings.Player using.

One thing I still need to check is the other branch of SetPlayerResources, the one that isn't immediate. It does not update the player model in that path, so I have to see whether the player model gets updated there some other way. The invite code dispatches PlayerDataChangedSignal itself, so I should look at whether that now fires twice. A test should set resources through the admin command and check that the player model ends up with the same values.